Several unit and variable-collection edge cases misbehave. A ComplexUnit with an empty numerator should print " / s" rather than failing. A UnitVariableCollection without a name generator ignores its bound generators, and an unset upper bound is 0 instead of unbounded. An empty index set still yields variables. These need fixing, with tests.

ComplexUnit.ToString appends each numerator unit plus " + " and then always cuts the last three characters. With no numerator units the builder is still empty at that point, so the cut probably throws. Trimming only when Numerator.Count is above zero keeps the usual output, such as "m^3 / s^2 + kg", and gives " / s" for a denominator-only unit. In UnitVariableCollection, the auto-named branch passes _lowerBound and _upperBound straight through and never calls the generators. _upperBound also defaults to 0, so a variable with no upper bound ends up as [0, 0]. I will call each generator when it is set and start _upperBound at positive infinity.

CrossProduct decides it has reached the last set when subProduct is empty. An empty later set also makes subProduct empty, so elements of the first set wrongly become combinations of their own. Testing whether any sets remain after Drop(lists, 1) separates the two cases. The tests should pin these down: lower bound 2 for index 2 from the generator, an infinite upper bound, the " / s" output, and no variables at all when a later index set is empty.